When I tap Restore Purchases in general settings, the "Restoring purchases..." popup appears. After I close it, every other control in the game stays dead. Closing the restoring popup should give input back, so that settings like the sound toggle work again.

RestorePurchases adds the Purchasing lock context to InputManager. It then opens InfoPopup with the WindowContext.RequestingVideoPopup context. The comment in the method says the popup flow has to remove that lock. InfoPopup's close handling switches on the context, and it only does purchase cleanup for PurchaseResult. A RequestingVideoPopup context probably falls to the default branch, so nothing ever calls RemoveLockContext. Reusing the video context also makes the popup look like something it is not, and the test should assert that no [OK] button shows.

I'll give the restore flow its own context, RestoringPurchases. InfoPopup's switch gets a case for it that removes the Purchasing lock. That is better than releasing the lock in SettingsGeneral, because the lock must last as long as the popup stays open. It is also better than changing the RequestingVideoPopup handling, which other callers may depend on. The enum needs the new value. The test should open Settings, call RestorePurchases and check the description text with no [OK]. It should then click Back, click Sound, and confirm that SoundsEnabled toggled off, which proves input came back.